The PVP leaderboard fails to open when there are more ranks than final rewards. Reward lookup for a row position with no entry throws. Rows past the last rewarded rank should show up with an empty reward area, and the rest of the leaderboard should still display.

Right now the row setup reads userRewards[currentPosition] straight through the indexer. A comment says callers must supply an entry for every row index, even a null one. When the final rewards list is shorter than the leaderboard, some positions have no key, so the indexer throws and the popup breaks. Guarding in the callers, by padding the dictionary with nulls for every position, would push the same rule onto every caller. A lookup with TryGetValue is simpler. It leaves rewardInfo null on a miss, and the existing null check already skips filling the reward entry. So a missing key and an explicit null act the same, and I reword the comment to match.

A test should remove a final reward and relaunch the leaderboard. It should then check that a rewarded row still has its one reward child and that a row past the last reward has none.